When the play trace describes an AudioSource, it only says whether it is playing and gives its volume and pitch. It never says which clip is loaded, so a coin carrying several sources (roll, impact, swoosh) cannot be told apart. The trace should name the clip.

The per-component description in Play switches on the component type. For AudioSource it prints "playing" or "stopped" plus volume and pitch with two decimals. That is enough when an object has a single source. The new level test setup gives the coin three AudioSources, and those lines would all look the same apart from the numbers. Tests that read the roll loop's state, or check which sound is running, need the clip name to be readable in the dump. The object name alone does not help, because all three sources sit on the coin.

I'll put the clip name first, right after the leading space, using a null-conditional access. A source with no clip assigned then prints an empty name, the same way the Renderer branch already treats a null material. I'm prefixing the name rather than appending it, so it reads next to the object name. Assertions that match on "playing" or "volume=" text probably still match, though tests that check exact lines need a look. A test should show that a clip name such as rollLoop appears in the line for its source.